When a K1 registration number is saved on the Update K1 Reg No screen, the matching gate pass record is never updated with it. Its custom number stays stale, so gate operations see the wrong registration. Saving should also put the K1 number on the matching gate pass.

Today `UpdateGatePass(DataRow dr)` does nothing except return true. The validation method just above it wraps an empty try block, so `RecordChecking` is never called for the row. The save path looks complete, but the gate pass is untouched. I'll call `RecordChecking(dr)` inside that try. Any exception still ends in the existing "error while saving" message box. In `UpdateGatePass` I'll read CustomK1No, scn, refno and containerno from the row, trimmed. I'll double any single quotes so values with apostrophes don't break the statement. Then I'll update gatepass, setting CustomNo where scn, BookRefNo and containerno match.

There is a LinqToDB gatepass class I could use instead. This file probably already goes through `TableDBAccess.DBExecuteNonQuery`, so I'll stay consistent with it. Items with no gatepass row should simply match nothing. A test should seed an R1/AAAU0000001 gatepass, save a K1 number, and check that row's CustomNo. It should also check that the other items save without errors.